Several members of the part/article entry class have meaningless names: _f1e97_, _f4891_, _f1e95_, _f1e96_, _f1e98_, _f4883_ and _f48a0_. Anyone reading the CSV import, the XML reader or the XML writer has to guess which one is the packaging unit, the list price or the subset ids. These members should have descriptive names, and behaviour should stay exactly as it is.

The entry class exposes a double property _f1e97_, which defaults to 1 in Init and is written to XML only when it is not 1. Its companion string getter, _f4891_, sits right after it. That pair is clearly the packaging unit and its text form. The string properties _f1e95_ and _f1e96_ carry the article designation and other info; Init's comment notes that their setters also maintain uppercase copies. Elsewhere, _f1e98_ defaults to "STK", which makes it the quantity unit. _f4883_ is the price with a -1 sentinel, and _f48a0_ is the List<int> of subset ids. I am renaming these to packaging_unit, packaging_unit_text, article_designation, other_info, quantity_unit, list_price and subset_ids. I am leaving the other opaque members alone for now, since their meaning is less certain.

This is a pure rename, so the getters, setters and defaults stay the same. That includes the chained "" assignment in Init, list_price = -1, packaging_unit = 1 and subset_ids = null. The Init comment that names the properties needs updating too. Every use must follow: the CSV column parser, the XML attribute reader and the default-skipping XML writer. Any other references in the project probably need a check, because a missed one will fail to compile. Reflection or serialization by member name would not fail at compile time, so that needs a separate look. No new tests are needed. Existing round-trip tests should still pass, and they are worth running: defaults of -1, 1 and "STK" are omitted on write and restored on read, and a CSV value like "1,5" parses as 1.5.